The per-item bonus arrays in the money, price, time and reward managers are sized with redundant `(int)` casts on counts that are already integers. The same applies to food-index arguments. The noise hides intent, so this is a readability cleanup that must not change behavior.

In MMoneyMgr's initialization, arFTotalPercent, arFTotalBasePercent, arFAddCardList and arFMulCardList are each allocated with `(int)Singleton<TCDataMgr>.Instance.iCntManage`. The cast adds nothing if iCntManage is already an int, and the surrounding comment says all these arrays share that one length. Dropping the cast makes the sizing read directly as "one slot per manage item." The loop that follows fills every slot with 1.00001f up to arFTotalPercent.Length, and it stays correct because all four arrays still get the same length.

The same cleanup belongs in MPriceMgr, MTimeMgr and CRewardMgr (for iCntFood), and in NotiRewMgr, where `(int)CookMgr.GetFoodIndex()` is passed to GetTotalPercent. I still need to check that iCntManage, iCntFood and GetFoodIndex really are int, because otherwise removing the casts won't compile. The clearer local names in CAbilMgr come from the same tidy-up. This is behavior-neutral, so a test only has to confirm that array lengths still equal iCntManage and that the initial values are unchanged.